Changing the race or the Acuity, Elemental Precision or Elemental Weapons talent boxes on the form does not trigger a recalculation the way the other stat and talent inputs do. Derived values stay stale until something else changes. These inputs should refresh the results immediately, like their neighbours.

TextboxTalentChanges is the shared handler that recalculates whenever an extra stat or talent input changes. It already listens to the AddSpellDmg, AddHitRate, AddHasteRate, AddCritRate, AddMastRate and AddCritPerc text boxes and to the MailSpecialization, GoFTWCheckBox, FlameTongueWeapon and TotemicWrath check boxes. RaceSelect, Talent_Acuity, Talent_ElementalPrecision and Talent_ElementalWeapons are missing from its Handles clause, so editing them does nothing until another input fires the handler. The simplest fix is to add their TextChanged events to that same clause. A separate handler would repeat the recalculation logic and the LoadDisable guard.

Because the handler still checks LoadDisable, setting these controls during a load will not cause spurious recalculations. The controls probably have to expose TextChanged, since they are handled as text, so that needs a check. A test should set RaceSelect.Text, for example to "Orc", or one of the talent boxes, and confirm that the dependent figures update without touching any other input.